When sorting sheet names that start with Chinese characters, the order comes out wrong. The two names being compared have their first characters converted by different routines, so the comparison is not like-for-like. Both names should be compared by the same initial, so ascending and descending sorts are consistent. Errors in this form should also be reported to the user, not silently swallowed.

In the sort loop, a pair of first characters m1 and m2 is treated as double-byte when Asc falls below 0 or above 256. Only then does the code replace t and t2 with converted values. Right now t goes through ExcelTools.ExcelHelper.ConvertCharacter and t2 goes through ResolveStringValue. That asymmetry is the bug: the two sides of the `t > t2` test (or its opposite) may not even be comparable. I'll route both through one routine, the new ToolboxModule.ConvertCharacter. It encodes the character with code page 936 and turns the two bytes into a section/position code for GetCodeInitial, so both names reduce to an initial the same way. It returns the input unchanged when the encoding yields fewer than two bytes, which covers odd characters that pass the Asc test.

The catch blocks in the sort, in IsDigitChar and in the list insert routine currently call ReleaseExcelResources. I'd rather they call ExcelTools.ExcelHelper.MsgErr, which probably reports the error, so failures in this form show up. It's still worth checking whether anything relied on the release side effect.

A test should sort two Chinese-named sheets whose initials differ, in both directions. It should also check that a mixed pair (one ASCII, one Chinese) skips the conversion.